With desktop input, the scroll wheel currently adds to the gesture value every frame, and it never resets, so it keeps growing. Scroll should instead act as a per-frame rate that callers scale by frame time. Then scroll-driven movement stays bounded and does not depend on frame rate.

Right now the update in GestureManagerDesktop does GestureValue += Input.mouseScrollDelta.y * _scrollSensitivity whenever MuteScrollWheelMovement is false. That makes GestureValue an integral of every scroll tick since startup. Muting only stops new ticks from being added; it leaves the stored total in place. Consumers therefore see a value that drifts and never returns to zero. I want GestureValue to mean "this frame's scroll input". So I assign it outright each frame: 0 when muted, otherwise the delta times sensitivity. With no scroll, or while muted, it is zero.

The value is now no longer summed, and callers will probably multiply it by Time.deltaTime. For that reason the default _scrollSensitivity goes from 0.1 to 1. The callers that read GestureValue, probably in other gesture managers and the scripts that consume it, need a look to confirm they scale by frame time. Serialized scene values may still hold 0.1 and should be checked. A test should confirm that GestureValue is zero on a frame with no scroll delta, and zero while muted even after earlier scrolling.